Tidy a few spots in the slider tooltip and matte-checkbox handling where the code is wordier than it needs to be. There is a throwaway local holding AutoToolTipFormat, and a ternary that maps a bool to true/false. Behaviour must stay exactly as it is, so the code reads plainly and is easier to maintain.

In the tooltip update, when AutoToolTipFormat is not empty, the code copies it into a local called x and then passes x to string.Format together with the tooltip's existing content. The local adds nothing, so I pass the property directly. The comment about the format wrapping the raw value still holds. In checkMatte_Click, the expression checkMatte.IsChecked == true already yields a plain bool, and null counts as false, so the trailing "? true : false" is redundant. Dropping it keeps the null-means-unchecked rule the comment describes.

This is a cleanup across the config windows too, where similar ternaries and oddly named locals get the same treatment. Nothing here changes behaviour, so there is no new logic to test. A quick check is still worthwhile: a format like "{0} %" should still render as "12 %", and toggling the matte checkbox should still call setAlphaMatte with the checked state whenever a device is present.